The staff check over participants with status UCZESTNIK or NEW_STORNO should run whenever the merged participants from those groups contain anyone. Today it is decided by summed group totals, which may not match the merged entries, and the merging is convoluted.

Right now I filter `groupedParticipants` to the UCZESTNIK and NEW_STORNO groups, then run `GroupBy(g => true, ...)` just to fold them into one anonymous object. That object has `Data`, the concatenated entries, and `Count`, the sum of each group's `Count`. `FirstOrDefault` yields null when neither status is present, hence the `?.Count ?? 0`. The problem is that the gate `countParticipationContributions > 0` uses the summed group `Count`, while the loop walks `Data`. If a group's `Count` ever differs from its data length, probably because it is computed separately, the check is skipped or misjudged.

I'll flatten with `SelectMany(g => g.Data).ToList()` and use the list's own `Count`. The gate then matches exactly what the loop iterates. An empty list replaces the null case, so the null handling can go. The comment about merging both groups stays accurate. A test should cover each status alone, both together, and neither, which must give a count of 0 and no iteration. It should also cover a group whose reported `Count` differs from its data, and check that the data decides.